The pause-screen statistics are kept in per-team arrays indexed by bare numbers (0 for shots, 4 for passes, 5 for steals, 7 for rebounds, and so on) in many gameplay files, which makes it easy to bump the wrong counter. The ball's pass state also describes its `isRerferPass` branch as a "rebound" pass, which is misleading. Each statistic should be referenced by name, and the comments should describe the referee's pass accurately.

Right now the pass state increments `count_PauseData_User[4]` or `count_PauseData_Com[4]` when a normal pass is caught. Elsewhere, 0 means shots, 1 made baskets, 2 three-pointers, 3 dunks, 5 steals, 6 blocks and 7 rebounds. Those meanings live only in scattered comments like "Slot 7 of the pause stats counts rebounds". The same file's comments also call the `isRerferPass` path a rebound pass, even though the flag's name points to the referee's pass. Those two ideas are easy to confuse, because rebounds already have their own counter in the player and AI rebound code. I'll reword those comments to say "the referee's pass" and leave the branching itself alone.

For the indices I'll introduce a `PauseDataType` enum with SHOTS, FIELDGOALS, THREEPOINTS, SLAMDUNKS, PASSES, STEALS, BLOCKS and REBOUNDS. I'll cast it at each use, so the int arrays and whatever reads them keep their shape. The member order has to match today's slots exactly, or the pause screen will silently show the wrong numbers. The reader side still needs a look to confirm it uses the same order. Every increment site has to switch over together: shoot, free throw, the ball's scoring code, dunks, steal and steal-grab, block, and both rebound paths. A test should check that each event bumps the same slot as before, and that a referee's pass still leaves the pass counter unchanged.